When a sprite sheet's folder can't be read, refreshing the sheet in the viewer throws and the failure surfaces nowhere useful. The status line should say why the folder couldn't be read. Re-sending the chosen animation should also account for edits that moved its range.

Right now, when spriteList is set, the refresh awaits spriteList.RefreshAsync with the asset cast to SpriteSheetModel and the asset path. It then calls viewport.ShowLoadedAsset and SendChosenClip. If RefreshAsync throws, for example because the sprite folder is missing or unreadable, the exception escapes this async method. The user is told nothing and the viewport is not updated. I'll catch the exception around the RefreshAsync call, put e.Message into statusLabel.Text, and return before ShowLoadedAsset and SendChosenClip. That keeps the viewport from showing a sheet whose sprites never loaded. The failure test expects the message to name the folder path, so the message from the underlying read probably has to carry Path.Combine of the asset folder and "hero". That still needs a look.

The old comment on SendChosenClip describes the bar replaying the whole sheet. That no longer matches. The bar now keeps the chosen animation's First and End as its bounds, and it reuses one timer. So the comment should say why the clip is sent again: an edit may have moved its range. A test should pin the status text for an unreadable sheet folder.